Stepping a scene forward by many frames currently takes a hand-written loop in every place that needs it. The match tests keep their own private helper that calls the host's single-frame method repeatedly, and the host's own example step routine repeats the same loop. Running N frames should be something the host supports directly, so tests and the example share one way to advance time, and existing single-frame calls keep working unchanged.

The host exposes Frame(), which runs one frame. It collects the active objects, sends FixedUpdate only while Time.timeScale is above 0, then sends Update, and calls Scene.EndFrame. The match tests wrap it in a private Frames(count) loop, and the host's Step routine has its own for loop around Frame(). That is the same code in two places, and any future test file would probably add a third copy.

I'll give Frame an optional frame count that defaults to 1 and move the loop inside it. Existing Frame() callers stay valid. The active-object snapshot and the timeScale check have to be taken inside the loop, once per frame, not once before it. The tests depend on that. In the game-over test, time runs out and sets timeScale to 0, and later frames must stop sending FixedUpdate. In the pause test, Escape shows the menu partway through a batch. Activation changes during a batch also have to be seen on the next frame. Keeping the loop body the same as the old single frame gives exactly the behaviour the old caller-side loop had. A separate Frames method on the host would also work, but an overload with a default argument keeps one name and one code path.

After that, I delete the private helper in the tests, change its call sites to Host.Frame(n), and make Step call Frame(frames). The timing assertions that already exist should pass unchanged and act as the check: "0:59" after 50 frames, "4:59"/"4:57" around pause and resume, and the grab joint still present after 20 frames but gone after 10 more.